The re-employment due and completion list reports always print "SAMPLE COMPANY PTE LTD" as the company name, whatever company the user is signed in to. The header should show the real name of the current session's company, so printed reports are correct for each client.

Right now the reporter's "CompanyName" value is a fixed string, "SAMPLE COMPANY PTE LTD", set just before the title is picked from rdoType (due list for "D", otherwise completion list). Every company's report therefore carries the placeholder name. The session already knows the active company through EPayrollSession.SCompanyCode, and an access token is already in hand at this point in the code. So I can ask the company service for the name instead of hardcoding it. I'll build a CompanyBALClient, pass a Company carrying that code, and call LoadNamebyCode with the token. That keeps the name coming from the same source the rest of the system uses, rather than from a config value or a second copy of the data.

The title logic stays as it is. The service client and the Company type are probably referenced elsewhere in the project, but I still need to check how the client behaves when the code is empty or the lookup fails, since a null name would leave the header blank. A test should confirm that the header shows the signed-in company's name for both the due and the completion variants.